The customer balance list labels each customer with the description field instead of the customer's name, and sorts by it. It should show and sort by the actual customer name. Also, when these endpoints fail, clients should get a readable error message rather than a whole serialized exception.

The balance query left-joins CariHareketler onto the customer table and keeps only rows where Durum is 1. It groups by the customer's ID and Aciklama, orders by Aciklama, and returns Aciklama as CariAdi, with Bakiye as the sum of Borc minus Alacak. Aciklama is the free-text description, not the name, so the list shows the wrong label and sorts on the wrong value. I will switch the GroupBy, OrderBy and projection to c.CariAdi. The output field is already called CariAdi, so clients keep the same shape. Grouping still includes ID, so two customers with the same name stay separate rows. I should check that the entity maps CariAdi to the right column.

Both catch blocks currently pass the whole exception object to BadRequest. Serializing it can fail, or it can return a large object graph. Returning ex.Message gives a plain, readable string instead. A test should check that the list is ordered by name, that each CariAdi is the name and not the description, and that a forced failure returns a 400 with a string body.